Several methods copy a field or parameter into a local variable that only renames it and is never needed, for example a tab page alias in the table update branch. This adds noise and makes readers wonder whether the copy matters. Remove these redundant aliases without changing behaviour.

In the update branch, the code assigns tableContentTabPage to a local SQLTabPageTableEditor named tabPage. It then clears its controls, adds the table data, builds the SQLTableToolStrip from its DataGridViewTableData, adds the tool strip and calls updateEditedTable, all through that alias. The local is a plain reference copy, so it adds nothing. I will call tableContentTabPage directly. The same pattern appears elsewhere in the project: SaveItem copies its bool or Color parameter into itemValue, and the SetMSSQLMembers, SetMySQLMembers and SetFirebirdMembers methods copy ConnectionString into connectString before splitting it. I am cleaning those up together.

One thing to check is whether tableContentTabPage could change between the statements, since the alias would have frozen the reference. Nothing in this branch reassigns it, so I expect identical behaviour. The same goes for ConnectionString being read once. Existing table update, settings save and connection parsing tests should still pass unchanged.